The rule contexts built by our record-rule helper use argument keys, context sides and field identifiers that no longer match what the rule side expects. Code elsewhere looks up the current record, change range and session under different keys than the helper registers them with. Those lookups then come back empty, and rules that depend on them probably misbehave or do not run. The helper needs to register every context entry under the names and side the rest of the system reads, and resolve object numbers and object types through the current field identifiers. Rule evaluation should work end to end again.

Right now every context builder in this helper fills a DictionaryAppContext under one set of keys. The record goes in as RuleArgNames.Item on Side.Before, the change range as VirtualRecord, and the table number as DefDbTableNo. The SQL handle is SqlHandle, the session is CallerSession, the reversible change is VirtualChangeAppContext and the series template is SeriesTemplate. The redirector code that consumes these contexts reads from Item3 with Find under RuleArgNames.Update, UserMetadata and ApiSession. None of those match what the builders write, so updateRecords, changeRange and apiSession can all end up null. The rule argument vocabulary we are aligning with is CurrentRecord, ChangeRange, Session, TransactionHandle, SequenceNumberDefinition, DefDbNo, Change and SerieTemplate, with Side.Server as the side. So the real fix is to have producers and consumers agree on that one vocabulary. Adding aliases on either end would not do it.

I am renaming keys only, not restructuring. Each builder keeps the same shape. BuildRecordContext still adds the data context, handle and session only when session is non-null, and adds the change range only when it is non-null. The change and template variants still create a second context and Include it, re-adding the handle and session. I could collapse those repeated Adds, since BuildRecordContext already sets them. But that would not help the null-session path, since the second context dereferences session and needs it non-null. It would change the null-change-range path, where the later Add deliberately registers ChangeRange as null. The existing comments document both quirks, so I leave them alone. Only the identifiers change.

The "//before, because this callback is used for checkRecord checks" remarks and the comment about adding the item as the Before side become stale once the side is Server. I should decide whether to reword them. The intent, that a check must not treat the record as changed, still holds, so the reasoning stays valid even with the new side name.

The field identifiers need the same treatment. Object numbers for trans and utrans records are read through FKenns.TransObjNo and fall back to -1 when absent. The speed-up column refresh fires when a checked value's FId equals FKenns.ObjType. The catalog lookup in the type-category path also reads ObjType. All of these move to FKenns.AllType. That merges two previously distinct identifiers into one. The object-number reads and the type check now key off the same field, and I should confirm that this is what the field definitions intend. The ?? -1 fallback stays as it is.

Other places must move in step with this. The redirector consumer switches to CurrentRecord, ChangeRange and Session. Callers of RuleRedirector gain an extra boolean argument. The ApiAdapter files pick up a Logging alias, plus renames like ApiCallResult.Success, FlagDeleted, StateTableType.Generic, the parent and mandator field names, and the extra argument to AbortDataRuleException. Any remaining reference to the old RuleArgNames or FKenns members anywhere in the solution still needs a search. A single stale key would silently produce a null lookup rather than a compile error only if the old member still exists.

A test should build each context variant and assert that Find returns the expected object under every new key. It should cover the session-null and changeRange-null branches of BuildRecordContext. It should also cover the case where the change-range variant registers a null ChangeRange. A redirector test should confirm that a utrans context round-trips to a non-null StateTableUTransReader, change range and session. Finally, a check-values case containing AllType should trigger FixSpeedUpColumns, and a record without an object number should yield -1.